The nested OriginalState class in the web services management view model exposes a property with a misspelled name, UseLegecyWeb. Its outer counterpart is spelled UseLegacyWeb. The mismatch is easy to trip over when reading the code, searching for usages, or comparing the snapshot value with the current one during save. I want the snapshot property spelled correctly, matching the view model's UseLegacyWeb. Behaviour must not change: the legacy-web preference should load, be compared, and be persisted exactly as it does today.

At present, OriginalState reads the UseManagedWeb_Key preference through Defusr.GetPref. It sets its getter-only UseLegecyWeb to true when that value is "N". The view model's constructor copies the value into UseLegacyWeb. On save, the view model compares the current UseLegacyWeb against originalState.UseLegecyWeb. Only when they differ does it call ManagedDefUser.PutPref with the inverted "N"/"Y" value. So the logic is fine. The only defect is the misspelled identifier on the snapshot class, which sits right next to the correctly spelled outer property.

The fix is a plain rename of the OriginalState property to UseLegacyWeb. Every reference in this file has to move with it: the declaration, its assignment in the OriginalState constructor, the read in the view model constructor, and the comparison in the save path. I'm renaming the inner property rather than keeping a forwarding alias. OriginalState is a private snapshot helper, so an alias would only keep the typo alive. Because the inner and outer properties now share a name, I need to make sure each use still reads from the intended object. The save comparison must stay this.UseLegacyWeb against this.originalState.UseLegacyWeb, qualified explicitly, so neither side silently points at the other.

No other files change. I should search the project for any remaining UseLegecyWeb references, such as tests or bindings. That is probably unlikely given how the class is nested. A test should pin down the unchanged behaviour. A stored "N" yields UseLegacyWeb true, and any other value yields false. Saving without toggling writes nothing for UseManagedWeb_Key. Toggling writes the inverted value.